The special-report (Sondermeldungen) code no longer builds against the reworked application scenario names and booking types. It should again register the management's data factory in every scenario except the service scenario, and only when no factory is registered yet. It should also keep clearing stale OSS info on all main bookings and sub-bookings, so that OSS reporting behaves as it did before.

Right now the registration guard compares `ApplicationScenario` against `LocalService`. The scenario names have probably been consolidated, and that member now seems to be `Service`. The UStVA code has the same kind of guard and moves from `Client` to `Kanzlei`, so this fits a rename rather than a change in meaning. I keep the logic as it is: register only outside the service scenario and only when `DataFactoryRegistrar.Current` is null, so an existing factory is never replaced. I still need to check whether any other file references the old member names.

In the OSS loop, the main bookings (`x.Buchung`) are joined with their `Teilbuchungen`. This probably no longer compiles because the two sequences now have different element types, so `Union` cannot infer a common type. Casting both projections to `BuchungBilanzBase` fixes that. The loop variable already has that type, so the cast changes nothing at run time. `Union` still removes duplicates by default equality, and a booking that shows up both as a main booking and as a sub-booking is visited once.

A test should pin down four things. The factory is registered in a non-service scenario when none exists. It is not registered in the service scenario. An existing registration is left alone. Finally, OSS info is cleared on both main bookings and sub-bookings that the check does not flag.